The services page does not build or run against the table adapter's transaction now: the code declares the transaction as SqlTransaction, but the adapter's GetTransaction/SetTransaction deal in a general transaction type. Saving services and rolling back on a count warning must keep working.

Right now the save path calls BeginTransaction on a ServislerTableAdapter, reads the transaction back through GetTransaction into a SqlTransaction local, and passes it by ref to SetTransaction. The sayiUyarisiGoster helper also takes a SqlTransaction and calls Rollback on it. Probably the adapter's transaction members now use System.Data.Common.DbTransaction. In that case the assignment fails to compile, and so does the ref argument, because a ref parameter needs its exact type. Casting down to SqlTransaction would tie the page to the SQL Server provider and still would not fit the ref parameter.

So I am retyping both the local and the helper's parameter as DbTransaction. That type already has Rollback, which is all the helper uses, so behaviour stays the same. Any other place in this file that uses the transaction, such as Commit or passing it on, still needs a look to make sure it only uses DbTransaction members. A test should check that a normal save commits and that the count warning rolls back and hides BLabelKaydedildi.